The protobuf serializer methods in GamePBSerializer are hard to read and review. Write methods copy each Int32 property into throwaway locals such as `num` before writing it. Read paths hold strings in generic names such as `text` that say nothing about the field. This holds in the BattleResult and Msg2Client messages and in similar code elsewhere. The wanted outcome is clearer code with the same behaviour: bytes on the wire, field order, and null handling must stay exactly as they are.

Today the write methods for MSG_B2BN_BattleResult_PB and MSG_M2S_BattleResult_PB assign `obj.BothOffLine` to a local `num`. They then write the field 1 Variant header and call WriteInt32 with that local. The local is used only once, and moving the property read after the header write does not change what is written, so passing `obj.BothOffLine` directly to WriteInt32 is equivalent. The Msg2Client read path stores ReadString's result in `text` and assigns `target.Msg` only when it is non-null. I'll call that local `msg`. I'm deliberately not inlining it: the null check needs the value twice, and the comment says an existing Msg must never be cleared to null. The same reasoning applies to locals that guard conditional writes, such as a nonzero or non-null check. Those keep a named local, and only single-use pass-throughs get inlined. The comments about sign-extended negative varints stay, because the wire format doesn't change.

The same pattern shows up in other serializer files: Int32 locals used once, and string locals named `str`, `value` or `text`. Those should get the same treatment so the style is consistent. A round-trip test should check that serialized bytes stay identical for representative messages. It should include a negative BothOffLine, which still takes the 10-byte varint path. It should also check that deserializing into an existing object with a Msg keeps that Msg when ReadString yields null.